Code that reads PDF objects often has to follow a reference and expect a particular type, such as a dictionary. Today a mismatch quietly yields null, so malformed files give no hint of why data goes missing. Wanted: a typed resolve that can log a warning when the found object has another type, with a way to stay quiet where a mismatch is expected. The integer setters should follow the number factory's new name.

The extension class already has Resolve, which follows references, and o<T>, which resolves and casts with "as T", so a wrong type turns into a silent null. I want a companion, Resolve<T>(obj, silent), that does the same cast but writes a warning to EldeRaDocument.ParserLog when the resolved value is not null and is not a T, unless silent is set. The warning names the expected and found type names. A null value, such as a missing entry, must not be logged, because absence is normal. ParserLog is used with ?. so that nothing breaks when no log is attached. I am keeping o<T> unchanged rather than adding logging to it, because its existing callers depend on the quiet behaviour.

Separately, PdfNumber.Create(int) is being renamed to GetOrCreate. The name fits better because small values come from a switch, probably as shared instances. SetInt in both of its overloads has to call the new name, and so do the security handlers. A test should check that a type mismatch adds exactly one warning entry, that silent mode and null values add none, and that SetInt still omits the key when the value equals the default.